When a message template has several formatted tokens and one of them has no stored rendering, the writer compacts the renderings list. Later renderings then pair with the wrong tokens when read back, so migrated events show one token's formatted text under another token. Stored events should never attach a rendering to the wrong token.

Right now the select over formatted tokens returns null for any token without a matching rendering. The `.Where(rd => rd != null)` call then strips those nulls before `doc["@r"]` is set. Reading pairs `@r` entries with formatted tokens by position, so every entry after a gap moves up one slot. In a template like "Processed {Count:000} of {Total:0.00}" with only Total rendered, "7.00" ends up under Count. I'd rather keep the full array and only write `@r` when every entry is non-null. Storing nulls in the gaps might also work, but I can't be sure the reader handles null entries, so leaving `@r` out is the cautious choice. An empty array is still written, because All over an empty array is true.

The same compaction shows up in the other formatters (DocumentFormat, the Flare Lmdb and Native writers), so I'll fix it the same way in each. A test should write an event whose first formatted token has no rendering and assert that, after storage, Count has no rendering.